Indexing jobs that create or update an index run in the background, but the main window does not react to them. While a job runs, the index settings window has no way to show that the index is currently being created or updated. When a user-started job ends and its result was not shown in its own window, the user is never told whether it succeeded or failed. The main window should keep each index's in-progress status current. It should also report the result of a finished user job: a tray balloon when the app is in the tray, otherwise a message box.

Right now the main window's constructor reads the user settings, subscribes to `PropertyChanged`, builds the result columns, and sets up a `Closed` handler. That handler unsubscribes, disposes the tray icon and shuts the application down. Nothing in the window listens to the indexing job service. The index entries in `Vm.Indexes` expose `ActiveJobStatus`, which the index settings window reads, but nothing fills it in. When a job finishes, its `StatusMessage` never reaches the user unless the job's own window displayed it.

The main window lives for the whole application and owns the tray icon, so it is the right place to subscribe. I resolve `IndexingJobService` from `Services` and handle `JobChanged` and `JobFinished`. I unsubscribe both in the existing `Closed` handler, next to the settings handler, so the service does not hold the window. Both events can probably fire from worker threads, so each handler marshals through `Dispatcher.InvokeAsync` before touching the view model or showing UI. I match the job to its index with `IndexingJobService.SamePath` rather than plain string equality, so path casing or format differences still match. If no index matches, or `Vm` is null, nothing happens.

For the status text, a finished job clears `ActiveJobStatus` to null. A running job gets a localized verb that depends on `IndexingJobKind.Create` versus update. For the completion notice, I skip jobs with `CompletionShownInWindow` set, so the user is not told twice, and I skip `IsAutomatic` jobs so background refreshes do not pop up messages. When the tray icon exists and is visible, the window is probably hidden, so a balloon with the index name and status message fits better than a dialog with no visible owner. Otherwise `ThemedMessageBox` is shown owned by this window. Either way, the icon is error for `Failed` and information for any other state.

Testing should confirm several things. `ActiveJobStatus` gets the creating or updating verb while a job runs and returns to null when it ends. Automatic jobs and jobs whose result was shown in their window produce no notification. A failed user job gets the error icon in both the balloon and the dialog.